The staff service history breaks when a stored service has no service lines: it does not load, and a network failure leaves the screen blank with no message. Staff need every service listed, including ones without lines, and a visible alert when loading fails.

Today the history test only stores two transactions that both have a "Corte de cabello" service, so it never checks a transaction with no services or what happens when the backend is gone. In the view model, _nameServices stays null for an empty ServiceHistoric, and the Remove call that trims the trailing newline throws. Nothing after it runs, so that service drops out of the list. The catch block around the load is empty, which means any failure, such as a dropped connection, is swallowed and staff see nothing. The cells also read the first photo for any count that is not above 1, so an empty list would fail on the index.

The fix is a null-conditional on the trim, a count == 1 guard for the single-photo branch, and an AlertAsync titled "Exception" in the catch. The test should store transaction 3 with no services and expect "Servicio No. | 3" next to 2 and 1. It should then dispose backend.Api, reopen Historial, and expect "alert: Exception".